Pricing time rules apply on the wrong weekdays. A rule's DaysOfWeek mask uses Sunday as bit 0 through Saturday as bit 6, but rate lookup reads the bits as Monday-first, so every rule fires one day off. A weekend-only rule ends up on Saturday and Sunday's neighbours. Rate lookup should honour the mask as it is defined.

GetRateAt builds todayBit and yestBit by shifting DayOfWeek by 6 modulo 7, which makes Monday bit 0 and Sunday bit 6. PricingTimeRule.DaysOfWeek is Sunday-first, the same numbering as .NET's DayOfWeek. So every lookup tests the neighbouring day's bit. The fix is to use (int)DayOfWeek directly for both today and yesterday. I could instead remap the stored masks to Monday-first, but that would mean migrating existing data and changing whatever writes the mask. Matching the reader to the stored meaning is smaller. The expansion method near the top already walks bits 0 through 6 and wraps day 6's after-midnight part to day 0. That works for either order, so only its comment needs to say Sunday-first.

Other code may still assume Monday-first, such as UI pickers, seed data, or other services that read DaysOfWeek. That needs a look. Tests should pin a Sunday-only mask (bit 0) matching a Sunday date and not a Monday one. They should also cover an overnight rule starting Saturday (bit 6) that reaches into early Sunday through yestBit.